Under Mono, grids built on NetDataGridView keep formatting their cells over and over. The CellFormatting handler sets AutoSizeColumnsMode to AllCells on every pass, and that assignment starts another round of formatting. The grid should keep AllCells sizing without this endless re-formatting.

Today the CellFormatting handler assigns DataGridViewAutoSizeColumnsMode.AllCells for every cell it formats, so the mode is reasserted on each repaint. Under Mono the assignment is not a no-op even when the value is already AllCells: it formats the cells again. That raises CellFormatting again, which assigns again, and the grid keeps re-formatting. The fix is to compare first and assign only when the current AutoSizeColumnsMode differs from AllCells. That keeps the intent of reasserting AllCells after something else changes it, and it stops the self-feeding loop.

I am keeping the reassertion inside CellFormatting rather than moving it elsewhere, such as ColumnAdded or the constructor. Its point is to undo any later change to the mode, and only a per-format check does that. I will update the comment to say why the guard is there. A test running under Mono (the UI tests under Xvfb probably exercise grids) should check that showing a grid finishes without repeated formatting, and that AllCells is restored after the mode is changed.